The patient medical history sections (pictures, prescriptions, prescription items, treatment plans) and the history template selector still use an older entity model and sync API. They refer to context sets, soft-delete fields, entity types and a sync entry point that the rest of the patient view model no longer uses. The view model also sets an id on each section it builds, which the section base class cannot accept. These sections need to work with the current model again: add, delete and sync records correctly, and pick the right history template for each item type.

Today each section class handles its own collection changes. On an add with ID 0 it adds the entity to the context, saves, and queues a sync entry through SyncDat.New_UpDates with a table code: 16 for pictures, 14 for prescriptions, 19 for treatment plans. On a remove it checks CanDelete. A deletable row gets DeletedAt stamped, is saved and is queued as a Delite. A row that cannot be deleted only gets RowStatus set. Prescription items are marked with RowStatus and DeletedAt and are not saved. The selector dispatches on MH, PXOPSITEM and Lab, and uses OpsItemType 101 on an MH to choose the appointment template.

None of this matches what the view model now expects. PXVM filters rows on a nullable Deleted flag, treating Nothing as not deleted. It assigns .Context and .Id = -1 to the sections it builds and subscribes to SyncData.NewSyncObjReceived. The charge section works on Bias items with Deleted. The lab side uses LabOrder. The root cause is that this file was never moved to the current names. So I rename everything consistently and leave the control flow unchanged.

The soft delete becomes Deleted = True plus Deleted_Date = Now wherever a date was stamped. Where only RowStatus was set, for rows that cannot be deleted, it becomes Deleted = True with no date and no save, same as before. That keeps each branch's meaning: a deletable row is persisted and queued, a blocked one is only marked in memory. Prescription items still are not saved; their marks persist only if the context is saved later. The context sets become Prescriptions and TreatmentPlans. The element type for prescriptions stays Pers, so only the set name changes. For sync I call New SyncData().Command with the same arguments at every site: command, table code, local ID, update type, GlobalID string or empty string, and 0. The new SyncDataClass also offers AddTrtPayLog, which forwards to exactly that call. But routing picture and prescription sync through a method named for treatment payments would mislead readers, so I call SyncData directly. I keep code 16 for both picture add and delete, as the comment requires.

In the selector, MH becomes Bias and the test becomes Bias_Type = 101 for the appointment template. Every other Bias still gets MedicalHistoryBias. PXOPSITEM becomes PXItem and Lab becomes LabOrder. The property name MedicalHistoryPXOPSITEM stays as it is, because XAML probably binds to it by that name, and renaming it would need a check of every view. Only its doc comment changes to say PXItem.

PXItem needs a public Id property so PXVM can mark its built sections with -1. I document that value on the property. Real items keep whatever Id they are given. The property defaults to 0 for an unassigned item.

A few things I keep as they are. The prescription add still queues only when GlobalID > 0, so a missing GlobalID saves without queuing. Pictures still queue with an empty string when there is no GlobalID. Whether these sections must still handle any other PXVM-assigned property, such as OpsItemType or Name, needs a look in PXItem itself.

Tests should check the following. Removing a deletable picture sets Deleted and Deleted_Date, saves, and queues a code 16 Delite with the GlobalID or an empty string. Removing a non-deletable picture sets only Deleted, with no save and no queue. A prescription with no GlobalID is saved but not queued. A removed prescription item carries Deleted and a date without being saved. The selector returns the appointment template only for a Bias with Bias_Type 101, MedicalHistoryBias for any other Bias, and the matching templates for PXItem, LabOrder, Pic and TreatmentPlan.